When a cherry or bell event starts, its event counter on the Cherry game screen starts blinking. The blink should be a short attention cue that stops by itself and leaves the counter readable. It should not keep flickering or leave the counter hidden.

Today CherryMasterMgr calls SetAction(true) on a CrBaseOnOff on cherryEventCountText and bellEventCountText when the matching eventOn flag is set. It then clears the flag, so the effect starts once per event. What CrBaseOnOff does after that is not something I want to depend on. It is probably a shared, open-ended blinker, and changing it could affect other screens. So I will write a separate component for these counters, CrBaseOnOff2. It enables the Graphic, which may be a Text or an Image, when it is armed. It then toggles the Graphic every 0.3 seconds for 10 switches in total. Because 10 is even, the blink always ends with the counter shown. SetAction(false) also stops the blink and shows the counter. The scene builder has to attach the new component to Cherry2Count and BellCount, and the manager has to look it up.

The test follows the existing bell-event flow. After PUSH START it takes five snapshots of the scene, 0.2 seconds apart. Together the snapshots must list BellCount [Text] five times, which pins down that the counter stays visible once the blink is over.